Callers across the data layer ask the database for the same basic operations under many different, feature-specific action names. Fetching one or several records by key should use one consistent, generic action so the executor's dispatch stays small and predictable.

In this file, two database reads go through DBMarket.Instance.Execute. One fetches several records using a key list passed in Str1, and it asks for GetModelsByArgs. The other loads a single Story by its objId, and it asks for GetModelByArgs. Elsewhere, the SQLite executor is consolidating into a small switch with GetByKeyID and GetByKeyIDs. GetByKeyID returns success only when a model is found. GetByKeyIDs splits Str1 as a quoted list. So these ad-hoc names should give way to those two generic actions, and callers in other files are moving the same way.

I keep the ActionParamer shape unchanged: Str0 holds the type name and Str1 holds the key or keys. That is what the new executor reads. One thing I'm unsure of is the format of the multi-key arg. It probably needs to be a quoted, comma-separated list for SplitQuotedList to parse it, and I should check how arg is built. A test should check that a missing Story id produces a non-success result, and that a multi-key lookup returns every requested record.